The EDatabaseLib and EDatabaseEngine enumerations carry several alias names for the same value. Examples are e_MsSQL, eSQL and SqlClient, or e_Default, Common and Default, and different files use different spellings. This makes switch statements and comparisons hard to read and easy to get inconsistent. It also hides the fact that two names are the same value. Each enum should have a single name per value: Unspecified, SqlClient, OleDb and OracleClient for the library, and Unspecified, Default, MsSQL and Oracle for the engine. All callers in the database layer and its tests should use those names so the code keeps compiling and behaving as before.

This file builds a CSQLCommandContainer from a plain command string by registering the text under EDatabaseEngine.e_Default. Two methods dispatch on EDatabaseLib. One updates existing command parameters and the other adds new ones. Their cases are written with the e_-prefixed aliases e_MsSQL, e_Oracle, e_OLEDB and e_Unspecified. When the engine-specific command text is empty, the command-text setup falls back to GetSQLCommandText with e_Default. All of these compile today only because the enums declare e_-prefixed aliases next to the other spellings.

The underlying problem is the enum declarations. EDatabaseLib maps Unspecified, e_Unspecified, eUndefined and even Entity to 0. It maps SqlClient, e_MsSQL and eSQL to 1, and it has separate groups of names for OLE DB and Oracle. EDatabaseEngine is similar, and it even reuses SqlClient as an engine name. Every file picked its own spelling, so the same switch reads differently depending on where you look. I am collapsing each enum to one name per value and keeping the numeric values: Unspecified=0, SqlClient=1, OleDb=2, OracleClient=3 for the library, and Unspecified=0, Default=1, MsSQL=2, Oracle=3 for the engine. Because the numbers stay the same, any persisted or cast values keep their meaning. Only the source spelling changes.

I could keep the aliases marked obsolete and migrate gradually. But the enums live in the same code base as every caller I know of, and leaving them would just preserve the confusion. Removing them makes the compiler list every spot that still uses an old name, which is exactly the inventory I need. Here that means swapping e_Default for Default, e_MsSQL for SqlClient, e_Oracle for OracleClient, e_OLEDB for OleDb and e_Unspecified for Unspecified. The switch structure and the Impossible assertion for an unspecified library are untouched.

Other files need the same treatment. CDBConnection uses eSQL, eOLEDB, eOracle and eUndefined. The command and connection-params classes use OLEDB, Oracle and EDatabaseEngine.SqlClient, and the tests reference these names as well. The engine name SqlClient becomes MsSQL, so the engine-to-index mapping and the OLE DB provider selection, which returns "SQLOLEDB", switch on MsSQL. One edge case deserves care. Before, EDatabaseLib.Entity silently equalled Unspecified, and any code still using it probably needs a look to decide whether it really meant Unspecified. Also, duplicate case labels were never possible since aliases share values, so no switch loses or gains a branch.

Tests should pin down the behaviour rather than the names. With OracleClient and the Default text, GetSQLCommandText should produce ":"-prefixed parameters, and with OleDb it should produce "?". Text registered under MsSQL should be chosen on a SQL Server connection and Oracle text on an Oracle connection. Connection strings should come out the same for SqlClient, OleDb with either engine, and OracleClient. Those assertions confirm the rename changed nothing at runtime.